Thumbnails whose first or last width entry is zero are never flagged as missing, because the missing-variant warning only notices zeros that sit between other entries. Every ungenerated variant should trigger the warning. Separately, generating thumbnails leaks the intermediate thumbnail bitmap each time, which wastes memory over a long album build.

The warning check looks for ",0," in ImageWidthList. A zero at the start or end of the list has no comma on one side, so it never matches. The existing comment even says the search only catches zeros between two entries. I could split the list and compare each element, but wrapping the string in a leading and trailing comma before the IndexOf is smaller and keeps the same form. A test should cover a zero in the first, middle and last position, and a single-entry list of "0". It should also check that an entry such as "10" or "100" does not match.

In the thumbnail routine, thumbOriginal is set to null after the images are added, but it is never disposed, so the GDI handle stays alive until finalization. It can be the same object as master, and master is still in use afterwards. So I dispose it only when it is a separate bitmap.